When markup is loaded, text that directly follows a comment or a CDATA section, or text at the very start of the input, seems to lose its first character. Loaded content should match the source exactly, with nothing dropped at those boundaries.

The loader keeps one character in current, and the main loop only branches on whether it is '<'. Before the loop I prime it with SetCurrent(ReadChar()), and both comment/CDATA readers end with SetCurrent(ReadChar()). That reads one character past the closing '>'. ReadTag, by contrast, leaves '>' itself in current. Whatever handles a current other than '<' probably starts by reading the next character, so the character already pulled into current never gets stored. That explains text losing its first letter after a comment, after a CDATA section, or at the start of the input.

I'd rather match ReadTag than make the text path consume current. I'll set '>' in all three places so the comment and CDATA readers end the same way as ReadTag, and I'll update the comment so it states this rule. Tests should check text directly after a comment, after CDATA, and at the start of the input. They should also check a tag that directly follows a comment, and a document that ends right after a comment.